The animation script for a sprite-sheet texture uses two private fields with cryptic names, `l` and `itt`. Their purpose is hard to work out when reading the melee-weapon animation logic. Please give them descriptive names that say what they track, so the code is easier to maintain, with no change in behaviour.

Right now `l` is set to true when the melee timer is re-armed: `hasSetTime` is cleared and `oldTimer` is backdated by 0.25 seconds. `l` goes back to false once the texture offset's x passes 0.8 or is 0. At that point the fps is reset to 8 and `rowNumber` is restored from `rowOld`. At the end of the update, while `l` is true, `itt` is incremented once per pass. So `l` marks that a melee animation is in progress, and `itt` counts the frames spent in it. I'll rename them to `isMeleePlaying` and `meleeFrameCount`.

This is a pure rename. Each assignment and the increment keep their exact conditions and positions. Both fields are private, so nothing outside this class can reference them. Still, any other references inside this class need to be checked and updated so it compiles. The counter is never reset in these sections, and I'm keeping it that way, since fixing that would be a behaviour change rather than a rename. No new test is really needed beyond confirming that the project compiles and the melee animation plays and returns to the saved row as before.